The payment tracker's estimate-change dialog no longer compiles because the enum value it checks, `EstChangeType.Corrected`, has been renamed to `Correction`. Update the dialog so it builds again and keeps choosing the corrected-estimate header and warning for corrections and the supplement wording otherwise.

Today the dialog sets the header and the warning text block the same way. If `_viewModel` is null it shows "ERROR". If `_viewModel.Type` equals `EstChangeType.Corrected` it uses the `RS.PMT_TRACKER_CORRECTED_EST` strings. Anything else gets the supplement strings. The enum member is now called `Correction`, alongside other enum renames across the UI such as `TextType.NOTE` and the labor efficiency types. So the old member name no longer resolves and the file fails to build.

The fix is only to point both comparisons at `EstChangeType.Correction`. I'm not touching the ternary structure, the null fallback or the resource keys, because the behaviour should stay exactly the same. I should still search the rest of the project for any remaining uses of `Corrected`. A test should check that a `Correction` view model gets the corrected header and warning, another type gets the supplement text, and a null view model gets "ERROR".